In CrossSectionFile, the element count that gets written before the profile's elements is worked out by a hand-written counting loop. The loop is noisy next to the write calls around it. I want the non-null count expressed more directly. The file format and output must not change.

Right now the writer writes the radius of lv_profileSource. It then loops over Elements and increments elementCount for every entry that is not null, and writes that count. A second loop then writes the records and skips the nulls. The comment above this part says nulls are left out of the count because they get no record. So the count has to match that same null check exactly. The counting loop is just a filtered count, and LINQ's Count with a predicate says that in one line. I'll add the System.Linq using and pass the result straight to Write. The count stays an int, so the Write overload and the bytes on disk should be unchanged.

Edge cases are an empty collection, which writes 0, and a collection that holds only nulls, which also writes 0 and then writes no records. A test should round-trip a profile whose Elements mixes nulls and real elements. It should check that the stored count equals the number of non-null elements, and that the reader loads all of them.